When a player buys a jersey in the selection screen, the coins are spent and the jersey is unlocked, but it is not put on: the player has to select it again, and the buy button probably stays visible. A purchased jersey should be worn straight away.

In _SelectionManager, a successful purchase calls UnlockPlayer(buyIndex), takes 100 off TotalCoins and refreshes CoinsDisplayText. Nothing then makes that item the current texture. I want to call CurrentlyUsedTexture(buyIndex) right after the coin display update. That reuses the path that normal selection probably uses, so I don't need separate buy-and-equip logic. I expect it to hide BuyBtn for an owned item, but I still need to check that.

The WheelTests scenario needs to change. It currently presses buy a second time with 50 coins left to reach NoCoinsMsg. Once the item is equipped, that second press probably has no buy button to hit. So after the purchase the test should assert that BuyBtn is inactive and, after NextBtn, that SPECIAL_TSHIRT is 1. The insufficient-funds case moves to a fresh Build(99). Build probably seeds the coin count, so 99 sits just under the 100 price. Pressing buy there must leave 99 coins and show NoCoinsMsg, which checks the boundary of the price condition.